If the app is closed while an emergency is still running, the next start does not raise that emergency again. The user and the monitoring side then lose track of an alarm that is still active. On startup, a running emergency should fire again, just as it would live.

The startup path probably restores the stored state but does not re-announce an emergency that was already running. Listeners registered for StateKind.EmergencyFired therefore never hear about it after a restart, and the screens and alerts that react to that state stay quiet. The fix belongs in the startup sequence, which needs a look so I know where the persisted emergency state is read. Once the app is up and the user is registered, it should raise EmergencyFired again. That is better than having each listener poll the current state, since those listeners react only to the event.

The test registers a user, runs an emergency through ChangeEmergencyState().RunEmergency(), and attaches a listener through AddListener. It then calls start() and awaits a TaskCompletionSource bounded by Global.Wait. That pins down that the event fires again on start and does not just sit in stored state. The test ends by cancelling the emergency so that later tests start clean.